When a Card's type code says PLAYER, GEAR, SKILLBOOST, SKILLITEM or MANAGEMENT but the object isn't the matching user card subclass, computing the target id crashes with a null reference. That case should give a target id of 0, as unknown types already do, and not throw.

The switch on type in Card picks a subclass by the numeric type and reads id2 through an `as` cast. When the runtime object doesn't match, for example a plain Card or some other subclass whose type field still holds one of those codes, `as` yields null and reading id2 throws. That can probably happen whenever a card is built from data without the specific user wrapper, though I'd still want to check where these objects are created.

The smallest fix is to guard each branch with an `is` check and fall back to 0, which matches what the default branch already does. That keeps every case's behavior unchanged when the object is the right type. SKILLBOOST and SKILLITEM share the UserSkillBoostCard branch, so one guard covers both. I'm not reworking the switch into pattern matching or virtual dispatch, because that would touch the subclasses. A test should check that a bare Card with each of these type codes gives a target id of 0, and that a real UserPlayerCard still gives its id2.